The TwoWaySyncTests and FileSystemTests constructors each carry an identical block that fakes an application context and tray when no program is running. The duplication means any fix to that setup has to be made twice and can drift. Both test classes should share one implementation of this setup while keeping today's behaviour.

Today, when Program.ApplicationProperties.AppContext is null, each constructor does the same thing. It builds a TrayIconManager and a SkyPathApplicationContext with FormatterServices.GetUninitializedObject, so their constructors, which would start everything, never run. It first sets _fakeContext to true, and it sets the tray's RenamedFiles to an empty list by reflection, attaches the tray through the TrayIcon property, and installs the context. The monitor only needs that renamed-files list. The duplicate code is a maintenance trap, and its comment in TwoWaySyncTests just points back at FileSystemTests.

ProgramFixture is already shared by both classes, so I'll move the logic there as a static method that returns whether it installed a fake context. Each constructor then assigns the result to _fakeContext. When a context already exists, the method must return false and leave that context alone, as the old guard did. Both files can then drop the System.Runtime.Serialization using, and the fixture picks it up along with System.Collections.Generic. The existing tests should still pass unchanged. A useful check is that _fakeContext is true only when the method installed the context, so whatever depends on that flag still acts only on a context the test created.